When I change settings in the Settings dialog (opened from the Extras menu) and confirm, the shopping cart only partly picks them up. The list reloads, but the main window's layout does not. For example, with prices switched off, the cash button can stay visible until the window is resized or the program restarts. Confirmed settings should be saved and should take full effect on the cart straight away: buttons, header text, sound and category headers. They should look the same after a restart.

Today, when frm_Settings returns OK, frm_Main moves pnlButtonScroll back to the top and calls LoadList(swCurrListID). That rebuilds the cart rows, so per-row settings such as category headers apply. But anything decided in the layout pass does not, because LoadList does not redo layout. Which controls show, such as cmdCash and cmdExpand, is probably decided in frm_Main_Resize, since the problem goes away on a resize or restart. So the buttons keep the state they had before the settings changed.

The smallest fix is to run the same layout code the form already uses, by calling frm_Main_Resize right after the scroll reset and before LoadList. That way the reloaded list is built against the new layout. I prefer this to copying the visibility rules into the settings branch, because the rules then live in one place and a restart and a live change go through the same code. I also update the comment so it says the layout is redone too.

The test should change several settings at once through the dialog: prices off, the menu-sound combo set to index 1, and category headers unchecked. It then saves with the toolbar. It should check the stored config row, where fldWithMoney, fldAdd1 and fldAdd3 concatenate to "010". Then, both in the running form and after StartProgram(False), it should check these:
- cmdCash and cmdExpand are hidden.
- PlaySound is true.
- lblHeader contains no "$".
- No category header rows remain (template 0 with column 2 below 2).
- The cart still has more than two rows, so an empty list can't pass by accident.

A small helper that counts header rows keeps the loop readable. The test should also assert that before the change cmdCash is visible and headers exist, so it really detects a change.